The populate methods in this air-system defaults class copy each incoming coil, heating system, fan and pre-coil object into a throwaway local variable, then set half of its fields through that variable and half through the parameter. They are the same object, but a reader has to stop and work that out each time, and the comments spend space explaining it. Every method should read as setting fields on the object it is given. The defaults written, and the order in which the schedule and A-factor helpers run, must stay exactly as they are today.

Today PopulateCoolSys, PopulateHeatSys, the three fan populators (SupplyFan, ReturnFan, SupplyFan2), and the PreHeat and PreCool populators all follow the same shape. They set a block of fields on the parameter, assign the parameter to a local (aS_CoolSys, aS_HeatSys, aS_Fan, aS_PreHeatCoil, aS_PreCoolCoil), and set the rest of the fields through the local, calling a defaulter helper with the parameter just before those writes or, for the fans, just after them. Because these are reference types, the comments already say the alias and the parameter are one instance, so every write lands on the caller's object. Nothing is broken. The code simply looks as if two objects are involved.

The cause is just the extra name. When the same object is written under two names on either side of Initialize_CoolSys_Schedule or Initialize_HeatSys_Schedule, a reader may suspect the helper replaces or clones something and the later writes go elsewhere. My plan is to drop each local and write every field through the parameter name. That keeps one name per method and matches how the fields before the helper call are already written.

I considered keeping the alias with a clearer name, as a sibling class does with cooler and heater. That still leaves two names for one thing, and the sibling classes are being brought to the parameter-only form too. I also considered folding the identical fan curve (KWvalues 1 through 11, FanControl, LowSpeedFlow, MidSpeedFlow) into a shared helper, since the three fan methods repeat it word for word. That would be a real design change, though, and it would tie three defaults together that may need to diverge. So I am keeping this a pure rename of the write target, with every value and position left as it is.

Order is the thing to protect. In the cooling and heating methods the schedule initializer runs between the control fields and the coil/design fields, so anything it writes to CoilBypass, AutoSize, DesignET and so on is overwritten afterward. PreHeat and PreCool call Initialize_CoilData_Schedule at the same point. For the fans, SetAFactorDefaults must stay the last call so it sees the finished curve and configuration. None of these calls move. KWvalues index 0 is still never written. Odd-looking pairs such as OAMinTemp above OAMaxTemp stay exactly as given, as do the per-method values like the 0.1 bypass for cooling and the 0 bypass for preheat.

The same alias pattern sits in several sibling air-system classes, and they should get the same treatment so the family reads consistently. A comment that still talks about a local alias becomes misleading once the local is gone, so the nearby comments probably need a look as I go. After each method I will confirm nothing else refers to the removed local names.

A test should pin the full resulting state rather than the mechanics. For each populator, build a fresh object, run it, and assert the coil and design fields, including the ones set after the schedule helper, so that any reordering around the helper would show up. For the fans, assert KWvalues[1] through [11], check that index 0 keeps its initial value, and check that the A-factor fields match what SetAFactorDefaults produces from the final curve. Comparing against the values each method is known to produce today is the real guard that this stays behavior-neutral.